The town has a weaponsmith's shop but no level of its own for it. Its door needs a level, and the town's spawn points need to match once that level exists. The armourer should show costumes first and helmets second. Any body costume should show the man wearing it. Today only one hard-coded object gets that model, so other costumes, or a costume moved to another index, look wrong in the shop and on the character.

The level constants in TownWorld give each door its target level: town is 1, then home through armourer are 4 to 7, training is 8, underground 9, forest 10 and forest2 11. They double as the town's spawn points by the door that was left. There is no slot for the weaponsmith, so I give it 8 and move training, underground, forest and forest2 up to 9, 10, 11 and 12. The renumbering is the risky part. Anything that uses these numbers directly rather than the constants probably needs a look: scene build order, sc_door.level values set in the editor, and the spawn point table. Otherwise a door would lead to the wrong place.

The armourer's categories are listed as helmets, costumes, boots, shields. The wanted order is costumes first, so the first two entries of armour swap, giving object 2 before object 1, and the comment is updated to match. The shop UI probably labels its tabs by position, and those labels need to follow the new order.

In the object setup, only o[100] gets body as objects[0], which ties the wearer model to one fixed index. I set it in the loop for every thing whose type is 1 (body). Any costume then carries the model wherever it sits in the table, and adding costumes needs no extra line. I should check whether o[100] is a body-type entry in things. If it is not, the old assignment was attaching the model to the wrong object anyway.

A test should pin three things. Every type 1 object has objects[0] equal to body, and no other type does. Each door's level maps to the intended scene, with weaponsmith at 8. The armourer lists costumes before helmets.